Copying cells from the calibration result grid, either through the copy handler or with Ctrl+C, crashes when no axis tables have been loaded yet. Copying before any data is present should not throw, so the grid can be used safely in its empty state.

Both copy paths read the grid height from the first axis table with _data[0].GetLength(1), and they assume every table has the same size. When _data has not been assigned, that dereference throws before the code even reaches the check for selected cells. My fix is to read the height null-conditionally and fall back to 0. That leaves the existing flow alone: the selected-cells check and the loop that follows run unchanged, and a missing data set simply means a height of zero. I prefer this to returning early at the top of each handler, because it changes only the one assumption that fails.

I apply the same guard in both places so the two paths behave alike. It does not cover the case where _data is allocated but empty, since [0] would still throw; that case probably cannot happen, but it should be checked. A test should copy with _data null, both with and without selected cells, and confirm that nothing throws.